Loading a saved personality does not rebuild the P25 conventional channels inside their sets, so channels get lost or end up detached. When a saved personality is read, each P25 conventional channel should be recreated under the set it was saved in, just as P25 sets already are.

Right now P25ConvChannelViewModel has a copy constructor and other constructors that take a model. Nothing lets the reader of a saved personality build a channel with no arguments. P25ConvSetViewModel already deals with this. It works out its context from PersonalityDistributor, and P25Group() finds the set being read through the current personality view model's TempNameHolder. I follow that same pattern. A parameterless constructor asks _currentPersModel.AddChannel<P25ConvChannelModel> for a new model under the CurrentP25ConvSetModel of the set held in TempNameHolder.@object. It passes false, and I chain to the existing model-taking constructor. Then I set ParentObject to that set and clear CurrentPersonalityModel on the model, as the set constructor does.

One more change is needed. The set model's P25ConvChannelModelList must be marked never to serialize. Otherwise the channel models would probably be written, and read back, both through the list and through the view models, which gives duplicates. TempNameHolder has to point at the right set before any channel is built. A test should save and load a personality with several sets and check that each channel comes back exactly once under its original set.